Several test names in FleetDetailJobTests start with a "Job21_" prefix. It is an internal bookkeeping label, not behaviour, so it clutters test output and will go stale. The test names should describe only what each scenario checks, in line with the rest of the suite, and the tests themselves should stay unchanged.

Three [Fact] tests in FleetDetailJobTests carry the "Job21_" prefix. They cover the ship window equipping a bag item on the chosen ship, selling a ship with no commander or equipment and then appointing a commander, and using an item from the other bag so that closing the window trims both bags. The rest of each name already says what the test checks. The prefix only ties the test to a work item, and readers of test reports don't need that. I'm dropping the prefix and keeping the descriptive part word for word, so history and searches still line up. I'm not renaming into a new scheme, because that would turn a tidy-up into a style debate.

Nothing in the bodies changes: FleetWorld setup, the canned responses and pushes keyed by request name, and the assertions all stay as they are. xUnit finds tests by attribute, not by name, so discovery is unaffected. I need to check that each new name doesn't collide with an existing method in the class. It's also worth searching the project for other "Job21_" or similar prefixed names, and for any CI filters or docs that refer to the old names, since those would need updating too.